VersionCommand is the only command in the profile that carries its own trailing newline. It is the one exception. Anyone who edits or overrides it has to remember to keep the "\n", or the ground-station check never gets an answer. The profile value should hold just the command text, and the newline should be sent the same way it is for every other command.

Right now VersionCommand defaults to "ls /opt/Wifibroadcast-MOZA\n", and the doc comment says it is sent as it stands, newline included. Both detection paths in the service pass it straight to PrintAsync and then read until idle. If a user sets a custom VersionCommand without a newline, the shell never runs it. The reply then lacks GroundStationMatch, and the check fails with no obvious reason. The cause is the inconsistency: the other commands are probably terminated by the sender, but this one relies on the profile.

I'll strip the "\n" from the default and update the comment. At both PrintAsync call sites I'll send $"{profile.VersionCommand}{LF}", using the existing LF. I considered trimming or normalizing inside PrintAsync, but that would also touch other callers. Saved profiles that still hold the old value would now send two newlines. An extra empty line at a shell prompt is probably harmless, but it's worth checking. A test should pin down that the bytes written are the bare command followed by exactly one LF.